When the MDF4 library fails to initialize, the comment editor only reports that it could not be initialized. The library's own diagnostic is discarded, so nobody can tell why it failed. The library's messages, errors included, should appear on the console so that failures can be diagnosed.

Today `OpenLib` creates a `VMdf4Lib` and calls `Init` with the customer name, serial number and key, passing `null` for the log sink argument. With no sink, whatever the library wants to say about a refused init is lost. The caller only sees a non-`RET_OK` code, and `Form1` turns that into a generic message box. I want to hand `Init` a real sink instead, held as a field `_logSink` on `MDF4LibTest`. It is probably a `LogSink`, the same type the tests pass to `FileManager`. Keeping it as a field means it lives as long as the wrapper and outlives the `Init` call. The comment says a failed init disposes the library instance so a later call can retry, and the sink field can simply be reused on that retry.

The field has to be declared and initialized in `MDF4LibTest`. `LogSink` probably needs to write to `Console.Out` with a level prefix. A test should redirect `Console.Out`, call `OpenLib`, assert that it returns false, and check that the captured output starts with "<LOG_SINK_LEVEL_ERROR> ". Redirecting matters: it shows the output is written through `Console.Out` and not straight to the process stream.